Three things in the serial tool misbehave. Opening the port list again jumps the selection back to the first entry, even when another port is open, so the box no longer shows the open port. Ticking loop send with an empty period fails instead of simply not starting a loop, and the send buttons should stay usable. If the port closes in the middle of a file send, the send never ends, the button never returns to "发送文件", and the file stays locked. I want all three fixed and covered by UI tests.

Today the port combo refresh clears `portname.Items`, refills it, and always sets `SelectedIndex` to 0 whenever anything is listed. So a second click on `portname` drops the user's choice. The loop-send handler disables `send1`, `sendFile` and `loopSendTime`, then runs `Int32.Parse` on the period, which throws on empty text. In `threadRead` the `FileStream` is local to the try block. Any error, such as a write to a port that was closed mid-send, lands in a catch that only logs. The `-1` completion call never runs and the stream is never closed.

The fixes stay small. The refresh keeps the previous text and reselects it while it is still listed, falling back to 0. The loop handler uses TryParse, treats a value below 1 as no period, and unticks the box, which should probably let the existing untick path re-enable the controls. `threadRead` lifts `fs` out of the try so the catch can close it and call `updateMainUI.update(0, -1)`. That call is wrapped in its own try, because the window may already be gone. I also open the file for read only, shared with writers.

The tests are what I'm writing here. The port test starts the module and picks `/dev/ttyACM1`. It then re-raises the click and checks that both the combo text and `Port.PortName` still read ACM1. The loop test blanks `loopSendTime`, ticks the box, and expects it unchecked with `send1` and `sendFile` enabled. After that the existing 100 ms case still has to disable them. The file test starts a send, then clicks `oPen` mid-transfer to close the port. It waits for the button text to return, then waits until the file can be opened exclusively. Moving the `oPen` click inside the block keeps the later "请先打开串口" check valid.